During PAN verification, a response with code 200 whose status is not verified, success or pending is silently ignored. Only the 60-second timer stops, so the user gets no feedback. Such responses should end the attempt and show the server's message.

Right now, in the PAN callback, a code-200 response is cast to PanResponse and its status is lowercased. If the status is "verified", "success" or "pending", a good answer either starts the 20-second wait or, if that wait is already running, is taken as the verdict. Any other status falls through with nothing done. Per the existing comment, only the 60-second timer is stopped. The loader probably stays up and the user is left waiting with no outcome. A rejection-type status coming back as 200 is the probable trigger.

I'll add an else branch that calls UnKnownCase with GetMessage(callBack). That reuses whatever path already handles unexpected outcomes, rather than writing new UI here, and it surfaces the server's own text. I'll update the comment to match. I still need to check that UnKnownCase disposes the 20-second timer and hides the loader when it's reached mid-wait. A test should feed a 200 response with an unrecognised status and assert that the unknown-case path runs with the server's message.